The app no longer compiles against the current Cabinet.Portable code, and several pages are affected, the workflow process-route page among them. Workflow enumerations such as WorkflowActionType are no longer reachable through the old namespace import. Fully qualified references that start with Cabinet.Portable, written inside the IxbeLio.UI namespaces, no longer resolve to the library. The To-item picker also takes its flag under a new parameter name. The app needs to build again with unchanged behaviour: the same route button labels, the same manual-route picker, and the same folder, template and workflow calls.

This page imports Cabinet.Portable.Models.Workflow.Enumerations as a namespace so it can use WorkflowActionType unqualified. It spells out Cabinet.Portable.Enumerations.TraceAction in full: in the field, in the constructor, and in the ApproveStep branch that sets btnRoute.Text to "Approve" for Routed and "Forward" for Forwarded. It also opens ToItemSearchView with IsWorkflow: false to pick a manual route target. Enumerations now appears to be a type that holds the workflow enums rather than a namespace, so the plain using directive fails. A `using static` brings its nested types into scope and keeps every unqualified WorkflowActionType reference working without further edits. The same fix applies to the view-model file that imports it.

The fully qualified names fail for a different reason. Inside namespace IxbeLio.UI.Workflow, and likewise in UI.Folder and UI.Templates, the leading identifier Cabinet probably now binds to something closer in scope, likely a namespace or type named Cabinet under IxbeLio, before it reaches the library's root namespace. I considered adding an alias using directive, or renaming whatever collides. An alias would add a new name that every file has to learn. A rename reaches beyond this fix and I have not confirmed what the colliding symbol is. Prefixing `global::` is mechanical, is unambiguous wherever it sits, and keeps the existing spelling readable. So every Cabinet.Portable reference inside these namespaces gets it, including the clsFolder, clsWorkflow, clsTab and clsDocument calls, the enumRights, Status and FolderAction enums, and the template model types.

ToItemSearchView's flag is now named IsRule, so the named argument must change. This is the one spot where I must check meaning and not just spelling. I need to read the picker's constructor to make sure IsRule: false gives the same non-rule, manual-route list that IsWorkflow: false gave. Otherwise SetupPickedManualRoute could receive a different kind of item, and because of the `as` cast that item would arrive as null.

Other files that use Cabinet.Portable from inside IxbeLio namespaces, or that import the workflow Enumerations, need the same treatment. A clean build of the whole solution is the main check. Beyond that, a test should confirm that ApproveStep with Routed shows "Approve", that Forwarded shows "Forward", and that any other trace action keeps "Done". It should also confirm that picking an item in the manual route picker still reaches SetupPickedManualRoute as a non-null item.